Under Mono, text boxes give line breaks as "\n" alone. The conversion for Word strips every "\n", so notes and addresses typed on several lines come out in the document as one run-on line. Line breaks should survive on both Windows and Mono.

Today ConvertToWord and the second conversion path in this class both drop every "\n". That works for Windows "\r\n", because the "\r" is left as Word's paragraph mark. Mono's text boxes hand over only "\n", so nothing is left and the lines merge. The address manager will now join lines with Environment.NewLine, which is also bare "\n" on Mono, so address blocks would be flattened the same way. The fix is to turn "\r\n" into "\r" first and then any remaining "\n" into "\r". The order matters: mapping "\n" first would leave "\r\r" for Windows input. A lone "\r" stays as it is.

The other ConvertToWord, whose comment promises to match this one, needs the identical change. The doc comments should describe both inputs. Tests should pin down that a note typed with Environment.NewLine appears in the document with its line break. The Verteiler lines of the court confirmation should each appear on their own line.